The buff classes hook and unhook actor callbacks such as funOnTrapDamage through verbose Delegate.Combine and Delegate.Remove calls, with an explicit delegate construction and cast each time. This is noisy and easy to get wrong. They should read as plain subscribe and unsubscribe with unchanged behaviour.

Right now OnEntry builds a new Action<Actor,TrapDamageParam> around OnTrapDamage, combines it into a.funOnTrapDamage, and casts the result back with `as`. OnLeave does the same with Delegate.Remove. The compound operators += and -= on a delegate-typed field compile to those same Combine and Remove calls. A method group converts to the field's delegate type without the explicit `new`, and because the compiler knows the type, no `as` cast is needed. Removal still works by delegate equality, same target and same method, so unhooking this instance's OnTrapDamage behaves as before. That includes the case where the list becomes empty and the field returns to null.

The same pattern appears in the sibling buffs for funOnHitMe, funOnCastSkill, funOnHitOther, funOnHurt (a Func returning float) and Player.funOnFirstHit. I rewrite them all the same way. A test should confirm that entering a buff fires the handler on trap damage and that leaving the buff stops it.